When a user levels up, the alliance mobilizer count grants the mobilizers of the old level again along with the new one. Leveling down likewise takes away the mobilizers of the level the user keeps. The count should change only by the mobilizers of the levels actually gained or lost.

On level up, the loop over MobilizersForLevel starts at OldLevel.Value and runs through Level inclusive. So the old level's reward, which was already granted when that level was reached, is added to AllianceData.MobilizersCount a second time. The level-down path has the same off-by-one. Level has already been lowered there, and the loop runs from Level to oldLevel inclusive. That subtracts the reward of the level the user still holds. The cause is the lower bound in both loops. The fix is to start each one a level higher, at OldLevel.Value + 1 and at Level + 1, and to reword the comments to match. The upper bounds stay inclusive.

I could have shifted the upper bounds instead, but that would leave the newly reached level unrewarded. Starting one level higher keeps the two loops symmetric, so a level gained and then taken back nets out to zero. A multi-level jump still counts each crossed level exactly once. A test should set two mobilizers per level and add just enough points for one level. It should check a gain of 2. Removing those points should bring the count back to the starting value.